In the bulletin board item-selection handler, the local variable that holds the download address is called `Url2`. The trailing "2" suggests a second or alternate URL when there is only one. Rename it to a plain, descriptive name so the handler reads clearly and fits the rest of the view. Behaviour must stay exactly the same.

`LstBacheca_ItemSelected` takes the selected `Documento` and loads the `ConfigurazioneApp`. It splits `EndPoint` on '/' and rebuilds the first four segments plus "/reporting/download?id=" into `Url2`. It then appends the `Id` returned by `FindDocumentoByIdPubblicazione` and opens the result with `Device.OpenUri` if it is non-empty. There is no first `Url` anywhere in the method, so the suffix is noise. The fix is a plain rename to `Url`. I keep it local rather than turning it into a field or helper, since that would change more than is asked.

Every use of the variable has to change: the declaration, the assignment, the append, the emptiness check and the `new Uri` call. Existing quirks stay as they are, for example an endpoint with fewer than four segments, or a null result leaving the bare prefix to be opened. No other files change alongside this, but I should probably check for similar `Url2` names in other views. The only test needed is that selecting an item still opens the same address as before.